When a delimited text file has a quoted cell that contains the delimiter, such as "Smith, John" in a comma-separated file, the reader cuts that cell in two. Every later column in the row shifts, and the table comes out misaligned. A delimiter inside a quoted cell should stay part of that cell's text. Unquoted cells and the existing trimming of quotes, spaces and tabs should behave as they do now.

Right now each line is broken up with line.Split(delimiter). Only after that are quotes, spaces and tabs trimmed from the ends of each piece. Splitting happens before quotes are considered, so a cell like "a,b" becomes two fragments. I'll replace the plain split with a small character scanner that tracks whether it is inside quotes and splits only on delimiters outside them. The scanner keeps the quote characters in the cell text. That way the existing Trim('"', ' ', '\t') still does the stripping, and the rest of the pipeline, including NormalizeMatrix, sees the same cell shapes as before.

A quote should open quoting only at the start of a cell, where the buffer so far is empty or whitespace. A stray quote in the middle of an unquoted cell must not start quoting. Inside quotes, any quote closes. A quote right after a quote, in a cell that began with a quote, reopens, so doubled quotes inside a quoted cell don't end it early. The previous-character check only runs when the buffer is non-whitespace, so it never reads before index 0. The doubled quotes themselves stay in the text, since trimming only touches the ends. An unclosed quote swallows the rest of the line into one cell. StringBuilder probably needs a System.Text import, which still needs a look. Tests should pin down a quoted cell containing the delimiter, leading spaces before an opening quote, a mid-cell quote, doubled quotes, and an unterminated quote.